The property job test for editing a whiteboard's transform and name does not check that the Edit Name panel actually renames anything. It only opens the panel and goes straight to the Advanced expression path. A typed name should be posted as a live property update and appear back in the field. The transform step should also wait for the X input itself rather than a nearby label. Without these checks, a regression in plain renaming would go unnoticed.

Today TransformAndNameAreEditedAndABrokenExpressionIsRefused opens Edit Transform and waits for "Scale" to be shown before typing into X. That is only an indirect sign the X field is ready, so I'll wait on "[input X]" instead. That is the control ScreenReader.Type targets. For Edit Name the test waits for "[ ] Advanced" and then clicks Advanced at once, so the ordinary constant-value path of the name editor is never exercised. I want the test to wait for "[input Const] Whiteboard 1", which proves the field opens pre-filled with the board's current name. Then it types "Alpha" with a newline, asserts via Editing.Posted that an OpPropertyUpdateLive went out whose Property ends in "/name" and whose op text contains the quoted "Alpha", and finally waits for "[input Const] Alpha" so the panel reflects the new value.

Checking both the posted op and the redisplayed field matters. The op alone would not catch the UI failing to refresh, and the field alone could pass if the input merely kept what was typed without anything being sent. Matching on the path suffix and the quoted string keeps the predicate loose enough not to depend on the exact op serialization. The Advanced click and the expression-refusal steps stay as they are, now running after the rename. The summary comment needs updating to mention the typed name.